The grid code in MicroTestGrid is hard to read because several locals have meaningless or misleading names. A flag called noParts is set to true when a grid cell is actually among the squares, the result of the grid-part tag search is just obj, and the reserved-square comparison uses v1 and v2. Please make these names say what they hold so the logic can be followed and reviewed. Behaviour must stay exactly the same.

In the grid-building loop, noParts starts false and flips to true when any entry in squares matches the current x and y. Then a true value leads into the reserved-square check. So the name says the opposite of what the flag means, and anyone reading "if (noParts)" will misread the branch. I'll rename it inSquares. In DestroyGridParts, obj holds the objects found by the "GridPart2" tag, so gridParts fits. In IsAnyOfTheseSquaresReservedIncludingRoads, v1 comes from vectorsArray and v2 from reservedSquaresArray, so square and reservedSquare make the nested x/y comparison read as intended.

At the end of the building-form check, vectorsArray is a temporary used once and passed straight into IsAnyOfTheseSquaresReservedIncludingRoads. I'll inline the ToArray call. This also avoids repeating a name that the method already uses for that same array. I'm only renaming, not restructuring. I could merge the nested ifs, or swap the linear scans for Contains lookups, but that would mix behaviour-sensitive edits into a readability pass. Float equality on Vector2 components is one such case. The "GridPart2" tag string and its comment stay as they are.

Every rename is local to its method, so no callers or other files need to change. Since the semantics don't move, existing behaviour is the test. Grid generation should still skip reserved cells. Grid parts should still be destroyed by tag. The reservation check should still return true when any square's x and y match a reserved entry.